PR panel cost labels disagree with themselves. For the same tier, the price shown when a panel opens differs from the price shown after a slider is moved. Slider-shown costs should match the open-panel prices and what actually gets charged each month. Publisher-backed projects should also show their ad sliders at zero, not stale tiers.

Right now the labels set on panel open price conventions tiers 2 and 3 at 0.33 and 0.66 of `conventionsCost[i+3]`. The slider-changed path instead uses 0.25, 0.5 and 0.75 of that entry, so the number jumps after the first move. The fan panel shows the same kind of mismatch. The charge itself tells me which table is right. The test's month total of $27.64K is $25.00K for events plus $2.64K for the website, yet the label reads $4.00K. So I'm changing the slider-changed labels to match the open-panel tiers rather than the reverse. Tier 1 there should read `conventionsCost[i]`. Tiers 2 and 3 should use 0.33 and 0.66. The fan panel's slider labels probably need a similar fix, which I still need to check.

For publisher-backed projects, the tiers are zeroed but the sliders keep their old positions. I'll set each slider value to 0 inside a `noSet` guard so the reset doesn't re-enter the change handler. I'll do this in both places that lock the sliders. The test should pin the slider-shown labels: $2.64K for fan website tier 2, and $231.00K for CEES tier 3.